When a typed delegate is hooked to a generic handler through the emitted delegate adapter, the call breaks if the handler answers null or something of the wrong type. This happens, for example, when the handler wraps a void method and the delegate returns an int. The typed caller should get its return type's default value instead of an exception, so that adapters can be chained freely.

Today `createDelegateAdapter` emits an `Input` method that boxes the arguments into an object[] and calls `adapt.methodName`. For a non-void return it then applies `Unbox_Any` to `returnType`. For a value type such as int, `Unbox_Any` on a null result throws. For a reference type it acts as a cast, so a result of another type fails too. A generic-to-standard adapter over a void method probably hands back null, so `Count("hello")` through such a chain blows up instead of giving 0.

I could emit the type test and the default construction inline with `Isinst`, a branch, and a local initialised with `Initobj`. That means more IL and more places to get it wrong. It is simpler to call a small public static generic helper, `ResultOf<T>`, closed over `returnType` with `MakeGenericMethod`. It returns the result when it `is T` and `default(T)` otherwise. It has to be public so the emitted type can call it, and `GetMethod` with just the name finds only public members. A genuine int or string result still passes through unchanged.

While in this code I also fix the `Ldarg` emit. That opcode takes a 16-bit operand, and passing an int writes the wrong operand size into the IL, so I cast to short. The test should hook a counting delegate to a generic adapter whose output is a void method's adapter, and assert that the call returns 0 rather than throwing.